When writing a layer's .shp.ini file fails partway, the polyline-simple export logs the error but leaves the file writer open. The file then stays locked and half-written until garbage collection. The writer should always be released when an error occurs, so later runs can overwrite or clean up the file.

Today manipINI in the simple polyline layer declares the StreamWriter iniA1 inside the try block. It opens the writer on the layer's .shp.ini path and does the string replacements. It only calls Close on the success path. If anything throws after the writer is created, the catch just logs through insertLogError. The writer is out of scope there, so nothing closes it and the handle on the file leaks. To fix this I need the writer visible in the catch. So I declare it as null before the try, assign it inside, and in the catch close it only when it is non-null. The null check covers a constructor that throws, for example because of a bad path. The sibling manipINI routines for polygon unique, point quantity and the class-breaks writer with iniA2 have the same shape, so they get the same treatment.

A using block would also work. I keep the explicit close in the catch because it matches the existing Close call on the success path and matches how the other files handle it. If the success-path Close itself throws, the catch calls Close a second time, which should be harmless on a StreamWriter. A test should force an exception after the writer opens, then check that the .shp.ini file can be reopened for writing and that the error is still logged.